The Cecil extension helpers in the enhancer have accumulated small blemishes that make them harder to read and maintain. The ILProcessor local in every Emit overload, and in AddSequencePoint, is misspelled "procesor". The MethodReference comparison helper names its parameters as if they were types and misspells the second one. The constructor lookups call Resolve on a MethodDefinition they already hold, and the parameter-matching loops cast parameters to ParameterReference for no reason. I want this tidied up with no change in behaviour, so the code reads cleanly and does no pointless work.

These extension methods wrap Mono.Cecil. Each Emit overload, and AddSequencePoint, gets an ILProcessor through GetProcessor, stores it in a local named "procesor", creates an instruction and appends it. The uint overload has a comment explaining the unchecked cast to int, and that comment and the cast stay exactly as they are. CompareTo is an extension on MethodReference, but its parameters are called typeref and otheref. That looks like it was copied from a type-comparison helper. The comparison itself just checks FullName equality.

None of this is a real bug. It is noise that slows a reader down. I'll rename the local to "processor" in every overload and rename CompareTo's parameters to methodref and otherref. The renames are purely local. Parameter names of an extension method could matter to a caller using named arguments, so before finishing I should search the project for CompareTo called with typeref: or otheref:. I don't expect any hits.

GetDefaultCtor and GetStaticCtor loop over typedef.Methods, which are already MethodDefinition instances, and return methoddef.Resolve(). Resolve on a MethodDefinition probably just returns the same object, so the call does nothing but suggests a resolution step is happening. Returning methoddef directly says what is really going on. The match conditions stay the same. The default ctor still needs IsConstructor, zero parameters and not static. The static ctor still needs IsConstructor and IsStatic. When nothing matches, both still return null. I'm keeping these as the existing foreach loops rather than switching to LINQ, so the structure and the null fallback stay obviously unchanged.

In the two parameter-matching loops, methoddef.Parameters[i] is cast to ParameterReference before its ParameterType.Name is read. The element is probably a ParameterDefinition, which derives from ParameterReference and exposes ParameterType itself, so the cast adds nothing. I'll drop it and compare param[i].Name against methoddef.Parameters[i].ParameterType.Name as before. I'll leave a few things alone on purpose, because changing them would change behaviour. The comparison still uses the short type Name rather than FullName. The loop still doesn't break early after a mismatch. The existing continue guards before the loops stay as written.

Nothing else in the file or the project should need to change, since all the signatures stay the same. The only touchpoint worth checking is any named-argument use of CompareTo.

As for tests, if the enhancer has coverage, a couple of cheap checks would pin behaviour down. GetDefaultCtor should return the instance, non-static, parameterless constructor from typedef.Methods, and null when the type has none. GetStaticCtor should return the static constructor, and null when it is absent. The name-based method lookups should still match and reject overloads by parameter type name. An Emit round trip should produce the same instructions, including the uint overload loading 4000000000 with the same 32-bit bit pattern. An enhanced-assembly comparison before and after would be the broadest check that nothing moved.